When a model is rebuilt (long-press Undo, then confirm), unbroken shell voxels do not come back as active. They should reappear just as they were before the rebuild. Otherwise the player loses shells they never broke, and the model's colours and tools no longer match what it showed.

In the Reconstruct pass, a voxel whose value is BreakableVoxelValue is meant to be renamed to ActiveBreakableVoxelForReconstructValue, so that it survives being hidden and gets rebuilt. The activation pass later is meant to give it its 255 back. Both places assign to `v.Value`, but `v` is a local copy of the frame's voxel, as the existing comment admits. The stored value in `frame.Voxels` never changes. So the marker is lost, and shells are not brought back as they should be.

I will write through to the array element, indexing it as `x + volume.XSize * (y + volume.YSize * z)`. I still need to confirm that this matches the layout `frame.Voxels` really uses. A ref local would also work, but the direct write keeps each fix to one line. After the write, `v` still holds the stale value. I should check that nothing later in either iteration reads `v.Value` expecting the new one. `voxelValue` is taken before the write, so it is probably fine. A test should open a small model with two shells and check that two are active. It should then trigger the rebuild through the undo long-click and dialog, and check that two shells are active again.